The text drawing's rendering model calls the dot on the midpoint between corners a and b `EdShape`. Every other midpoint is named after the two corners it lies between (`BcShape`, `CdShape`, `AdShape`), so this one stands out and is easy to misread. Give it a name that follows the same corner-pair scheme, without changing its position, its anchor kind or how it moves.

The factory builds this point by averaging `aPixelCoordinates` and `bPixelCoordinates`, and a nearby comment already describes it as the a-b midpoint. Yet the local variable is `edPixelCoordinates`, the shape is `edShape`, and both the record and the interface expose it as `EdShape`. The shape is a `DotShape` that moves only horizontally and carries `AnchorKind.OnlyHorizontal`. Its name is the only one that breaks the corner-pair pattern, and what the "e" and "d" stand for is unclear. I want to rename it consistently to `Ab` in the variable, the local shape, the `TextRenderingModel` record parameter and the `ITextRenderingModel` property. The record is positional, so the constructor argument order stays the same and nothing shifts. I won't touch the coordinates, the moving interaction kind or the anchor kind.

Because the member is public, every reader of `EdShape` has to change with it. Those readers are probably the renderers, any interaction or hit-testing code, and this test file. I still need to search the project for each of them. In `DrawingTests` both assertions need the new name: the coordinate sequence, where the a-b midpoint is expected at (10, 50), and the anchor-kind tuple, which expects `OnlyHorizontal` for it. Those expectations stay exactly as they are, so the test confirms the rename is purely a name change.